In the UI control helpers that turn dictionaries into a DataTable for list binding, the loop variable over the dictionary keys is named `dic`. That name suggests the whole dictionary, but the variable holds a single key. Anyone reading `source[dic]` or `row[ValueMember] = dic` has to stop and work out what it refers to. Please rename it so each of these fill routines reads plainly. Behaviour must not change: the same rows, values and display columns come out as before.

Four fill routines in this control share one pattern. They take `source.Keys` into `ICollection<string>` or `ICollection<int>`, loop over it, and for each entry create a new DataRow. They put the entry into `ValueMember`, calling `ToString()` in the int variants. They then fill either `DisplayMember` from `source[...]` or a run of `value{i}` columns from `source[...][i]` up to that entry's `Count`. In every case the loop variable is called `dic`, even though it is one key from `keys`. That misleads the reader, most of all in the multi-column variants, where `source[dic][i]` looks like indexing into a nested dictionary named `dic`.

The fix is to rename the variable to `key` in all four loops, matching the `keys` collection it comes from. I'm not restructuring anything. One option would be to iterate `KeyValuePair` entries directly and skip the repeated `source[key]` lookups. That changes more than the readability problem calls for and could shift subtle behaviour, such as the order in which entries are read. The renamed variable is scoped to each `foreach`, so it cannot clash with anything else, and no signatures change. Nothing outside these methods is affected.

Because this is a pure rename, the generated DataTable must stay identical. If there are tests, they should check that a string-keyed and an int-keyed source both produce one row per key. The `ValueMember` column should hold the key, or its string form for ints. `DisplayMember`, or the `value0`…`valueN` columns, should hold the matching source values in order. If no such tests exist, a quick check on one small dictionary of each key type is enough to confirm the output has not changed.